The setup for a ClosePopup test is copied by hand into more than one test. Each copy wires up the exit page with its invite panel, the target board with its black backdrop, the popup and the scroll camera. Test authors want one shared way to get a ready close button, so the copies can't drift apart.

Right now JobTests.J02_ClosePopup and RuleTests.ClosePopupLeavesAnOpenBoardAndDestroysARequestPopup each build the same set of objects. That set is an ExitPage whose InvitePanel is an "Invite" renderer, a TargetBoard whose BlackImage is a "Black" renderer, and a ClosePopup whose Popup and ScrollCamera are set to fresh objects. ClosePopup probably looks these up when it wakes, so every test needs all of them. Any change to what ClosePopup expects would have to be made in both places.

I'll put a protected helper on SceneTest, next to SpinWheel, that builds this group and returns the ClosePopup. It won't call Wake, so callers can still adjust things first, such as setting IsRequestPopup or adding "Board1" ahead of waking. The helper only replaces setup, so the existing assertions in both tests stay the same and should pass as before.